Every document class in CFDStamp.Documents reads the "PathXSLT" setting through `_config.GetValue("Fiscal", "AppSettings", "PathXSLT")`, and each one wraps the result in an explicit `(String)` or `(string)` cast. The settings accessor is being reworked so that the value already comes back as text. These redundant casts should go, so the constructors read the path directly and stay consistent with that accessor.

Every constructor of AccountingCatalog_1_3 assigns `_pathXSLT` by casting the result of `_config.GetValue("Fiscal", "AppSettings", "PathXSLT")` to `String`. The same cast, spelled `String` or `string`, appears in the matching constructors of Accounting, AccountingCatalog, Accounting_1_3, BriefAccounting, BriefAccounting_1_3 and AuxiliarCtas. The cast only makes sense if `GetValue` returns `object`. Once it returns a string, the cast is noise. I am dropping it and assigning directly, without adding a helper in the shared base class. A helper would touch more code than this cleanup needs, and the field assignment is already one line.

The edge case is the return type. If `GetValue` still returned `object` anywhere, the direct assignment would fail to compile. That is a useful guard, not a silent behaviour change. I still need to confirm the accessor's signature, and I need to find every other caller of `GetValue` outside these document classes, because they may depend on the old return type. A missing setting should behave the same as before: the plain assignment copies whatever string reference, possibly null, comes back. A test should check that each constructor overload still sets `_pathXSLT` to the configured value.